The type holding chart floor, side wall and back wall data is named MvxTraceTrace, which says nothing about its purpose. Readers of the chart parsing and writing code cannot tell what it represents. Give it a name that says it is a chart wall, used consistently everywhere.

WithProfile parses a wall-like element into an out parameter of type MvxTraceTrace. It leaves the value null for an empty element or when CreateFrom returns false, and otherwise reads optional thickness, shape properties and picture options. The same type backs the Floor, SideWall and BackWall accessors. It is also what CreateSeat writes out and what RangeOfNumbers turns into ChartWallOptions. The name is unclear and hides that role, so I rename the type to TXlsxChartWall, which fits the TXlsx prefix of its neighbours such as TXlsxPivotFormats.

This is a pure rename, with no change in behaviour. Every reference has to move together or the build breaks: the out parameter here, the writer, the converter, the three fields and their ref accessors. The same name also appears in a record-10 branch that calls a three-argument constructor, and as a list-like aft_cr with Count in the autofit code. Those probably need a look to confirm they are really the same type before renaming them along with it. The existing chart round-trip and autofit tests should still pass unchanged.